When the query method that fills a DataTable runs against another database (the baza argument) and throws, the shared connection stays switched to that database. Later calls then run against the wrong database. After a failure, the connection should be back on its original database.

Today the method saves this.Conn.Database into ch when baza is non-empty and switches to baza. It fills the table with da.Fill(dt), then calls ChangeDatabase(ch) at the end of the try block. If Fill or the switch throws, the catch only records e.Message in ErrMsg. The restore is skipped, and the connection is left on baza. A comment there even says so, and points to the same behaviour in Wykonaj, which probably needs the same fix and is worth a look.

I move ch out of the try so the catch can see it. In the catch, I restore only when ch is not empty, meaning we actually captured a database before switching. That restore sits in its own try/catch that swallows errors, so ErrMsg keeps the original message. A finally block would also work, but it would run a second restore on success. One edge case: if ChangeDatabase(baza) itself fails, ch is set and the restore is harmless. A test should make Fill throw after switching and check that Conn.Database equals the original database and that ErrMsg holds the first error.